The 3D view's camera step buttons (move camera X/Y/Z, nudge look direction) for both the box view and the galaxy view each repeat the same block of code. That block clears any running animation and puts the camera back at the stored end point of the last move. The copies have drifted: some clear the animation only when one seems active, others always do. I want one consistent behaviour for every step button on both views, so that a step always starts from where the last travel finished. The behaviour each button has today should otherwise stay the same.

Every camera and eye step handler on the box tab (CamXPlus_Click through CamZMinus_Click, EyeXPlus_Click, EyeXMinus_Click) opens with the same four statements. They call BeginAnimation with null for PerspectiveCamera.PositionProperty and LookDirectionProperty on myPCamera. Then they assign campos to Position and camlook to LookDirection. After that they apply the 0.5 step and write the result back to campos or camlook. The galaxy tab does the same thing with GalaxyPCamera, galcampos and galcamlook. The reason is in the comments on CamZPlus_Click: a running or held animation overrides the local value, so it has to be removed before the assignments take effect. The stored pose is the travel end point, so the step is applied there and not to the pre-animation base value.

The copies are not identical. CamZPlus_Click, CamZMinus_Click and all six galaxy Cam handlers wrap the two BeginAnimation calls in a check on HasAnimatedProperties. The box X/Y handlers and all the galaxy eye handlers clear the animations unconditionally. That guard gains nothing. Passing null to BeginAnimation for a property with no animation should simply do nothing. Having two variants means a reader has to wonder whether the difference is intentional. It is also how the copies would drift further the next time someone edits one of them.

My plan is to pull the shared prologue into two private helpers, RestoreCameraPose for myPCamera and RestoreGalaxyCameraPose for GalaxyPCamera. Both helpers clear the animations unconditionally. The explanatory comments move into the helpers so they sit next to the code they describe. The comment about keeping campos in step for the next animation stays in CamZPlus_Click, because it describes the handler's own write-back. I am keeping two helpers rather than one that takes a camera and two ref fields. The stored-pose fields differ per tab, and a parameterised version would make each call site noisier than the duplication it replaces. The step arithmetic and the write-back also stay inside each handler. The galaxy Cam handlers store both galcampos and galcamlook, while the box Cam handlers only store campos. Folding the write-back into a shared method would either change that or need extra parameters.

There is one edge case with the guard removed. For a handler that used to check HasAnimatedProperties, a click with no animation now also issues the null BeginAnimation calls. As far as I can tell that leaves the camera exactly where the plain assignments put it. The other case is an animation that has finished but is holding its end value. The unconditional clear still removes it, and the restore from the stored pose supplies the correct position. I am not changing the step size, the axes or which stored field each handler updates.

There are box-tab eye handlers between EyeXPlus_Click and EyeXMinus_Click (the Y and Z variants). Those still need a look: if they carry the same four-line prologue, they should call RestoreCameraPose too, so the tab is fully consistent. The same goes for any other place that clears and restores the camera, such as the travel animation code. There I would only replace code that matches the prologue exactly, and leave alone anything that sets up a new animation.

A test, or a manual check if there is no harness for the WPF view, should cover three things. First, run a travel animation to its end, click a step button, and check that the camera moves 0.5 from the animation's end point, not from the pre-animation value. Second, check that a step with no prior animation moves by exactly 0.5 on the expected axis. Third, check that the Z buttons and the X/Y buttons behave identically on both tabs, for position as well as look direction.